In the layer settings panel, two labels sit in the wrong rows. The "highlight title" label appears beside the draggable checkbox in row 6, and the "draggable" label appears up in row 1, so the Draggable option is labelled wrongly. Each label should sit beside the control it describes, so users can tell which setting they are changing.

In `tableLayoutPanel2`, `checkBoxDraggable` is placed at column 1, row 6, but the label next to it is `labelHighlightTitle`. Meanwhile `labelDraggable` sits at column 0, row 1. The two labels have simply been given each other's rows. Row 1 sits between the tab control in row 0 and the inspectable checkbox in row 2, so a highlight title label fits there better, probably above the highlight-related controls. The fix is to swap the two row indices: `labelHighlightTitle` moves to row 1 and `labelDraggable` moves to row 6, which pairs it with `checkBoxDraggable`. I keep the controls where they are and touch only the labels. The other rows all pair correctly already: doubleclickable in row 4, clickable in row 3, zIndex in row 7. Moving them would churn the designer file for no benefit.

The same mistake shows up in another designer's `attributesAndSettingsTableLayoutPanel`. There `clickableLabel` and `doubleClickableLabel` are in each other's rows (3 and 2), while their checkboxes are in rows 2 and 3. I'll swap those two labels as well. There's no automated test for this layout. The check is visual: open both panels and confirm that each label sits in the same row as its checkbox.